Saving projects and scenarios to the cloud can fail partway with a "collection was modified" error when Projects or a project's Scenarios change while the save loop runs. The save should finish reliably without crashing, even if the user edits data meanwhile.

The cloud save code walks Projects with a foreach. For each project it walks item.Scenarios and upserts each one into ScenarioTable after upserting the project into ProjTable. Both loops enumerate the live collections directly. If anything adds or removes a project or scenario during the save, the enumerator throws InvalidOperationException. That could be the UI thread, or an upsert callback that touches the collections; that still needs a look. The surrounding try then catches the exception and the save stops with only some items written. projCount and scenarioCount end up reflecting the partial run.

I'll enumerate a snapshot of each collection taken with ToList() at the start of its loop. This is the smallest fix, and it avoids adding locks across the UI and save paths. The tradeoff is that items added after a snapshot are not saved until the next save. Items removed mid-save may still be upserted. A test should modify Projects and Scenarios during enumeration and confirm the save completes with the expected counts.